Many UI tests repeat the same long LINQ chains. One finds a grid context-menu action by its name. The other finds the single open Shell screen for a program alias. The copies are noisy and drift apart. Tests should be able to do both in one short, consistent call.

Across the test files I keep seeing `grid.Actions.OfType(Of Cyrinex.Expertis.Engine.UI.Action)().First(Function(a) a.ActionName = ...)` before a call to `.ActionSub.Invoke()`. I also see `ShellSession.Shell.MdiChildren.OfType(Of T)().Single(...)`, which guards against a null `ProgramInfo` and matches on `Alias`. The shared `Pantallas` class already collects helpers like `Fila`, `Marcar`, `Responder` and `SinMensajes`, so these two lookups belong there. The first helper takes a grid and an action name and returns the `ActionProcedure`, leaving callers to decide how to invoke it. The second is generic over `FormBase`, so callers get `SimpleMnto`, `CIMnto` or `GridMnto` without a cast.

I keep `First` for actions and `Single` for screens, so behaviour does not change. A missing action still throws, and having zero or two matching screens still fails. Each call site but one then moves to the helpers. One spot still builds the "Abrir Transportista" action inline and needs a look. The existing tests cover the change; they should keep passing unchanged.